Every entity's ToString builds its record by appending raw character codes: 2 for start, 31 between fields and 3 for end. These are spelled several ways across files, such as (char)2, (char)02 and (char)0x1F. The framing should be defined once and used everywhere, so the record format cannot drift between entities.

Right now this image record's ToString writes (char)2, then ImageID, EmployerID, Filename, Extension, Width and Height separated by (char)31, and closes with (char)3. The offence, update, notification link, chart, contact, employer and bank entry records do the same thing, but they write the codes differently: decimal, zero-padded decimal or hex, sometimes with STX/US/ETX comments. Nothing ties these copies together, so one could change without the others. I'll make each builder refer to shared Start, Delimiter and End values on Converter. That class is probably also where parsing belongs, so the reader and the writers would use the same characters.

The output must stay byte-identical. Field order stays as it is. A null field still appends nothing, which leaves an empty slot. The existing comments about the layout and the lack of escaping still hold. I need to check that Converter's values are exactly chars 2, 31 and 3. They should be char rather than int or string, because StringBuilder.Append(int) would write digits instead of the control character. A test should check that the exact string from the comment's example, with 7, 3, "logo", ".png", 100 and 50, is unchanged. It should also check that one record with null fields keeps its empty slots.